When a client asks to dig, the host takes the swing's origin as whatever position the client claims. So reach is measured from a point the client chooses rather than from where its character really is. Digging reach should be measured from the sender's actual body on the host.

Today SubmitDig is an AnyPeer RPC. On the authority it forwards the client-supplied `from` vector straight into ServerDig, along with the point, charge, mode and sender id. Whatever reach or distance check ServerDig probably does against `from` is therefore measured against a claimed position. A client sending a stale or wrong origin can dig far from where its body stands. The host already tracks each peer's body in Session.Bodies, keyed by peer id, so I can look up the sender's Node3D and use its GlobalPosition as the origin.

I'll keep `from` in the RPC signature. Changing it would mean touching every caller, and ignoring it on the host is enough. Edge cases: the sender may have no body yet (still spawning, or already disconnected), or the node may have been freed. In either case I drop the swing instead of falling back to the claimed origin; IsInstanceValid covers the freed case. The host calling locally probably yields sender id 0 from GetRemoteSenderId, and that path needs a look so the host's own digs aren't silently dropped. A test should confirm that a dig request with a far-off `from` is judged from the body position, and that a peer without a body gets no dig.